The config lookup `ConfigManager.I.getList<T>()` now hands back an untyped collection rather than a typed list. The equipment develop panel no longer compiles as a result. Its loops that build the suggested strengthen and refine lists, and that count the strengthen and refine level steps, read `equipmentEntry` from each row. They need to compile again and behave as before, so that the panel still shows the right rows for the current equipment.

In EquipDevelopPanel, four loops walk the rows of `getList<Cfg.EquipStrengthen>()` or `getList<Cfg.EquipRefine>()`. Two build the suggested strengthen and refine lists. The others are `UpdateStrengthLevStep` and the loop that fills the refine `LevObj/Root/Grid` after clearing it. Each keeps the rows where `item.equipmentEntry == CurData.CfgEquip.entry`. Every loop declares its variable with `var`. Now that `getList` probably returns a non-generic `ArrayList`, as the new GemPanel's use of it suggests, `var` becomes `object` and the field access no longer compiles.

The smallest fix is to give each loop variable its config type: `Cfg.EquipStrengthen` in the two strengthen loops and `Cfg.EquipRefine` in the two refine loops. C# then casts each element as it iterates, and the bodies stay the same. I could cast the whole collection or use LINQ `Cast<T>()` instead, but the other panels are already being fixed with typed foreach variables, so I'll do the same here. The catch is that a typed foreach fails at runtime with an invalid cast if the list ever holds something other than T. I assume `getList<T>` only stores T rows, but that still needs a look. Other callers across the project that assign the result to a typed `List<T>` or array, or that loop with `var`, need the same treatment. A check should confirm that the project compiles, and that for a given equipment the strengthen and refine suggestion lists and step counts match what they were before.